Formatting a structure whose string field holds 0 currently fails. For example, a baseboard with no serial number makes `GetString` throw `ArgumentOutOfRangeException`. In SMBIOS, a string number of zero means the field simply has no string, and firmware does this routinely. Such structures should format normally, with the missing field printed as an empty value, instead of breaking the whole output.

Right now `GetString` subtracts one from the one-based string number. When the result is negative, which only happens for zero, it throws `ArgumentOutOfRangeException`. Its own comment says zero "means no string and throws here". Because the baseboard formatter probably calls `GetString` for each string field, one unset serial number stops `ToString(2, 4)` for the whole structure. Zero is a legitimate value, not bad input, so throwing is the wrong response.

I'll have that branch return `string.Empty` and update the comment to match. I considered returning null, or a placeholder such as "Not Specified". Null would force every caller to check for it. A placeholder would build presentation text into a low-level accessor. An empty string lets the existing formatting code run unchanged and print "Serial Number: " with nothing after it. I'm leaving the path for numbers past the last string alone and not changing its behaviour here.

The test should build a type 2 structure whose serial-number slot is 0, with only three strings supplied. It should then assert that the output ends with the version line followed by an empty serial number line.